Several UI test classes each define their own private copies of the same small helpers: reading a private form field, clicking a button, setting text, running a scalar query, and finding a grid row. The copies already differ in behaviour. I want one shared set of helpers so tests act alike and the duplication goes away.

This test class declares its own static helpers. Get reads a private instance field through reflection. Click does PerformClick and then DoEvents. Text sets a control's Text. S turns AppFixture.Scalar into a string. RowOf finds the first grid row whose cell matches. Other test classes carry near-identical versions, but their Click differs: some first select the enclosing TabPage, because Mono only clicks a selectable button. One class looks controls up through Controls.Find rather than by field. The copies have drifted apart, which is why I want a single static Ui class that every test imports with using static.

Here I delete the local copies and add the import. ClickRow stays local, since it is specific to this class. I need to check that the shared Click keeps the tab-selecting behaviour and that it is harmless for buttons that are not on a tab. Get should behave the same as this class's version. I also need to watch for name clashes. Another class still declares its own instance Get, and another keeps an object-returning S, and those may make calls ambiguous. Running the existing UI tests unchanged should show that the shared helpers match what each class did before.